The framework manager cannot tell plain framework templates apart from assessment frameworks. Its template listings and the "all templates" lookups treat anything untyped or typed as an assessment as a template, so assessments leak into template views and templates cannot be given a type of their own. Default templates for an organisation are also picked by the published status, while the lifecycle is gaining a separate released stage. Templates should have their own type and be listed by it, and an organisation's default should be the one that has actually been released.

Today every template query in this DAO, including GetAllFrameworkTemplates, its list variant and the method that can also exclude archived rows, filters on TypeId being null or Type equal to FrameworkType.Assessment. The default lookups, GetFrameworkDefault and its list form, match rows that are Default, belong to the given organisation and have FrameworkStatus.Published. Now that FrameworkType has a Template member and FrameworkStatus has Released, both filters point at the wrong member.

The fix is to swap the compared member and leave the shape of each query alone. Template queries compare against FrameworkType.Template, and untyped rows still count as templates because the TypeId == null branch stays. In the method with two branches, the one that adds the Status != Archived condition keeps it, and the other does not gain it. The default lookups compare against FrameworkStatus.Released and keep the Default and organisation checks. More than one row can still match, and a caller still gets an empty result when none is released. The comments say "Assessment" and "published", so I update them to match. I don't add any fallback to the old members. That would mix the meanings again.

The new enum members sit after the existing ones, so Assessment, Published and the rest probably keep their stored integer values. Rows already saved with the Assessment type will drop out of template listings, though, and rows that are default and Published will no longer count as defaults. Whether existing data needs a migration still needs a look. A sibling DAO moves its filters to FrameworkType.Published and still compares Status as the int 1, so I should keep these queries consistent with it. Another change elsewhere now makes frameworks read-only in Review, WaitingForApproval or Approved.

Tests should check that template listings return untyped and Template-typed rows and leave out Assessment-typed rows. The archived-excluding branch should still drop Archived rows. GetFrameworkDefault should return only released defaults of the given organisation, may return several, and should return nothing when only Published defaults exist.